The managed wrapper has no public way to start working with a PKCS#11 library. There are classes for slots, sessions, objects and library information, but scripts in the browser cannot load a Cryptoki module, initialize or finalize it, read its general information, list its slots or wait for a token to be inserted or removed. They need a single scriptable entry point that does all of this. Failures from the native layer should surface as the library's existing CryptokiException, so callers deal with errors the same way everywhere.

The file so far holds only the attribute wrapper types, whose getters read values through the inherited Attributes lookup. The other public types have internal constructors: CryptokiObjects takes a session id and an INCryptokiMngd provider, and CryptokiInfo has a parameterless internal constructor and is meant to be filled in. Nothing public creates a provider or attaches it to a native module, so a script has no way in. CryptokiInfo's documentation already points to an Info property on a Cryptoki class, and that class is what I am writing.

The class holds one INCryptokiMngd, created as a NativeCryptokiProvider in the constructor. The constructor takes the library path, licensee and product key, passes them to Attach2NativeCryptoki, and throws CryptokiException on any nonzero return, so an unusable object never exists. After that, each member is a thin call through to the provider. Initialize(multithreading) forwards to C_Initialize. Finalize calls C_Finalize with IntPtr.Zero as the reserved argument. Detach forwards to the provider's Detach. These three return the raw code, as lifecycle calls whose result the caller may want to inspect. Members that return data throw instead, the same way CryptokiObjects does: Info builds a CryptokiInfo and lets C_GetInfo fill it, GetSlotList collects Slot instances into a List<Slot> (which needs System.Collections.Generic) and wraps them in a SlotList, and WaitForSlotEvent builds a Slot from the id it gets back. The class is marked ScriptableType so browser code can reach it.

Some things depend on code elsewhere that I still need to check. Slot needs an internal constructor taking an id and the provider, SlotList needs one taking a List<Slot>, and the provider's C_GetSlotList, C_GetInfo and C_WaitForSlotEvent need to match the way I call them. For WaitForSlotEvent, a flags value of CKF_DONT_BLOCK (1) returns at once. When no event is waiting, the library returns a nonzero code, and with this design that surfaces as an exception rather than a null slot. I will document that flag in the method's comment.

Tests should pin down the following. A failed attach throws CryptokiException carrying the returned code. Initialize, Finalize and Detach return the provider's code unchanged. Info, GetSlotList and WaitForSlotEvent throw on a nonzero code and otherwise return objects holding what the provider supplied. GetSlotList passes tokenPresent straight through. The slot returned by WaitForSlotEvent has the id the provider reported.